The public property on the tank viewer control that holds the last measured sphere distance is misspelled "SphereDistancestance". Anyone reading or binding to it has to use the garbled name, which is confusing and easy to get wrong. It should be named "SphereDistance", and the measurement shown in the distance dialog must stay exactly as it is today.

The property is declared as SphereDistancestance, a public double with a private setter. The click-handling code sets it once both measurement points are in the same frame, to CalculateDistance between lastClickedPoint and the offset currentPoint, divided by 2. It is then read twice when building the TaskDialog text, once for the meters value and once as the input to UnitConversionUtils.Convert for feet. The name looks like "Distance" with a stray "stance" tacked on. I want a pure rename to SphereDistance: the same type, the same accessors, and the same computation with its /2. I don't want to add a forwarding alias under the old name, because that would keep the typo alive in the public surface.

Inside this file there are only four references: the declaration, the assignment, and the two reads inside the interpolated dialog string, one of which feeds the feet conversion. Renaming all four keeps the Distance dialog text identical. The property is public, so other code such as XAML bindings or callers in other projects could still name the old spelling. A search across the whole solution is needed before I trust that nothing else breaks, and string-based bindings would not fail at compile time. For a test, two clicks should still show the same meters and feet values in the dialog, and SphereDistance should hold that value afterwards.